The main-game test file's comments point to an internal work-plan numbering, such as "Job 8" in the class summary and "(7.1)" beside a test case. Those numbers mean nothing to a reader of the tests. The comments should describe the behaviour in plain words.

The summary above the MainGameTests class opens with "Job 8 (main game)". One InlineData comment on SingleRaceRunsToItsResult says the no-tap LOSE case goes through "the end count-down's skip (7.1)". Both labels come from a planning scheme outside the code. A reader probably can't resolve them, and they go stale once that plan is renumbered or dropped. The sentences make sense without them: "The main game" names the area under test, and "the end count-down's skip" already says what happens. So I'm only removing the labels and keeping the wording. I'm not moving them into a separate cross-reference, because nothing in the code uses them.

This is a comment-only edit. The theory's data, the expected ResultManager.ResultData values and the rank strings stay the same, so test behaviour is untouched. The other test files probably carry similar labels and need the same pass. No new test is needed. The existing suite should still pass unchanged.